Opening a synth project file currently builds whatever object types the file names, and a plugin entry can construct any type with a matching constructor, even one that is not an audio plugin. Only project types and real plugins should be created.

Today Load hands the file to XamlServices.Load, which constructs every object the markup names. The plugin loop then resolves each TypeName with Type.GetType and calls Activator.CreateInstance(t, this, _sampleRate) whenever the type exists. The "as IAudioPlugin" cast only discards a wrong result after its constructor has already run. I check typeof(IAudioPlugin).IsAssignableFrom(t) before instantiating, so nothing else is constructed.

For the markup, XamlServices.Load offers no hook to veto types. So I move the load into a shared helper that reads nodes and throws at any StartObject whose underlying type is unresolved or not allowed. The synth side allows only SynthProject's namespace. The music engine calls the same helper and also allows directives and modifiers. The helper reads under the invariant culture, so decimals parse the same on every machine. A test should use a probe type with an (object, int) constructor and show it is never created, either as a plugin or as a track element.